Comments across the codebase still carry internal version tags: prefixes like "V61-F:", "V63:", "V82-A:", "V83:", "V85-A:" in the Access document repository, and similar markers such as "(V185)", "v1.18", "v18:" or "(v10.13)" elsewhere. These tags say nothing to someone reading the code today. They point to a numbering scheme no reader can look up, and they clutter otherwise useful explanations. The comments should keep their wording but drop the version markers, so each one reads as a plain description of what the code does. No behaviour should change.

In the Access document repository, several doc comments and section banners open with a release or iteration tag. The summary of the autonomous entry for a customer credit invoice starts with "V61-F:". The condition that marks only the invoice's own credit-series entry is labelled "V63:". The helper BorrarAsientoContableFactura starts with "V82-A:". The albaranes summary starts with "V82-E1:", the diagnostic summary with "V83:", and the supplier invoices banner with "V85-A:". Everything after each tag is a real explanation of the code, but the tag itself only says when the code was written. That information belongs in version control, not in the source.

The fix is to remove the tag and nothing else. Where the tag was the first word of a sentence, I capitalise the next word: "crea" becomes "Crea", "borra" becomes "Borra", "marca" becomes "Marca", and so on. That way each comment still reads as a proper sentence. I could rewrite the comments more fully, but that would blur a purely cosmetic cleanup and risk changing what they say about the accounting rules. So I keep the Spanish wording exactly as it is. The banner "FACTURAS DE PROVEEDOR - LECTURA PURA" keeps its text and its mention of SolvaDor.Shared.Documentos.ReglasFacturaDeProveedor.

The same sweep covers other files. The analytics repository drops V165, V182, V184, V185 and V188. One comment there only made sense with a tag: "imputaciones de antes del V184" becomes "imputaciones antiguas". The cleanup also reaches the ClientesWindow banners, the DocumentoViewModel inline comments, the supplier-invoice entry summary and the CRM listing rules. I have to watch for tags that appear inside a sentence rather than as a prefix, because removing those can leave dangling phrasing that needs a small rewording. Lowercase tags such as "v18" and "v24" also need a search, besides uppercase "V" plus digits. A pattern search can hit real identifiers or SQL text, so every match needs checking by hand before I touch it.

Only comments change, so there is no runtime behaviour to test. The right check is that the solution still builds and the existing tests still pass unchanged. It is worth confirming that the XML doc summaries stay well formed, for example the summary on BorrarAsientoContableFactura that opens on the same line as its tag and spans two lines. A final search for the version-tag patterns should come back empty, or list only intentional exceptions.